The parameter name `paterHandle` in `GetIconSystem` is a misspelling of "parent handle". It makes the signature harder to read and is out of step with the naming cleanup going on across the TWindows namespace. It should be renamed to a clear, correctly spelled name, and behaviour must not change.

`GetIconSystem` takes a window handle and a file path. It shortens the path with `GetShortPathNameA`, asks `SHGetFileInfo` for the small system image list, and sends `LVM_SETIMAGELIST` with `LVSIL_SMALL` to that handle before returning `shfi.iIcon`. The handle is the list view that receives the image list, so `parentHandle` describes it well. `paterHandle` reads like a typo. I am making the same kind of fix in the service code, where `hSMC` becomes `hSCM` to match the service control manager it holds.

This is a rename of a parameter only. The method's logic stays exactly the same. Inside the method I update both the parameter and its single use in `SendMessage`. Callers that pass arguments by position need no change. Any C# caller that uses a named argument `paterHandle:` would break, so I still need to search the project for that. No behavioural test is needed. A successful build is the check.